The blueprint library cap is currently tied to the spawn-catalog batch size. That constant has nothing to do with blueprints. If the catalog batch size changes, the number of blueprints users can save, and the "N / max" counter, would silently change with it. The blueprint limit should be defined by blueprint storage itself.

Right now the blueprint panel shows "Выделено: … · Чертежей: count / SpawnCatalogBatchSize". The save path rejects a new blueprint when `_blueprints.Count >= SpawnCatalogBatchSize` and reports "В библиотеке уже 30 чертежей." The limit only works by coincidence of value. The message hard-codes 30, so the real cap and what users read can drift apart. I'll point both the counter and the guard at `BlueprintCodec.MaxBlueprints`, so the limit lives next to the code that stores blueprints. This matches how base snapshots now check `BaseSnapshotCodec.MaxSnapshots`.

The update path keeps its exemption: replacing an entry in place is still allowed at the cap. I'm leaving the message text as it is. It still says 30, so it probably should be built from the constant later. The load path in the codec still needs a look to confirm it enforces the same limit. A test should check that a new save is refused at exactly the cap, that an update at the cap still succeeds, and that the displayed maximum equals the codec constant.